Starting the IPC helper process and syncing with it only works on Windows. Elsewhere the child inherits none of the server's anonymous pipe handles, so the client cannot open them and the handshake fails. The server–client pipe connection should also work on Linux, so the helper can be started and tested there.

Right now the client takes the handle strings it is given, serverOutPipeHandle and serverInPipeHandle, and hands them straight to AnonymousPipeClientStream. On Windows these are inherited handle values, so this works. On other platforms the numbers are file descriptors that belong to the partner (server) process and do not exist in our own descriptor table. My fix is to reopen them through /proc/{partnerProcessId}/fd/N when we are not on Win32NT. The out end gets flag 0 (read-only) and the in end gets flag 1 (write-only), matching the mirrored directions. The new descriptor numbers then go to the existing stream constructors. A small libc open P/Invoke is enough for this. Changing how the process is spawned would be more invasive.

This only works if the server still holds its client ends when the child opens them. So the server must stop closing them right after the start on non-Windows. It should dispose of its local copies only after SyncWithClient, whether the sync succeeds or fails. Tests should cover two things: a real helper completing the handshake and answering a command, and a helper that exits early giving SyncWithRunningClientFailed rather than hanging.